In the tutorial script, the local variable that holds a button's GameObject is called `mercBtn`. It is later reused to hold the "ReadyBtn" object. Readers of the step-17 code are led to think it points at the mercenary button. The variable needs a name that fits every button it holds.

In the tutorial's step switch, case 2 declares a GameObject named `mercBtn` from `GameObject.Find( "MercBtn" )`. It briefly parents `finger` to it, zeroes the local position, and parents `finger` back to this object's transform. Case 17 reuses that same variable for `GameObject.Find( "ReadyBtn" )` and does the same finger move. C# scopes a variable declared in one case to the whole switch block, so the reuse compiles. The name is the only problem: in case 17 it describes the wrong button.

I'll rename it to something generic, `btnGo`, at the declaration and at every use in both cases. I'm not declaring a second variable in case 17, because that would clash with the one already declared in the switch's scope. Behaviour stays identical, so a test only needs to confirm that the finger still ends up on MercBtn at step 2 and on ReadyBtn at step 17. I'll also check whether any other case uses the old name.